On the sites map view, the map sometimes stays blank or shows an outdated set of sites when the view is loaded and the data changes right away. This happens because the map can be asked to render twice before its first setup has finished. The second request should wait for that first setup instead of failing. Once setup is done, the map should show the sites that are loaded at that point, not the ones captured before the wait. The interventions map view has the same problem and needs the same fix.

In SitesCartoView, the render path checks `_isMapInitialized`. If it is false, it builds a CoreWebView2 environment with the custom user agent and awaits `MapWebView.EnsureCoreWebView2Async`, and only then sets the flag. The flag stays false for the whole await. A second render that arrives during the await (for example, the view model raising a change while the control loads) passes the same check and starts its own environment creation. A second `EnsureCoreWebView2Async` call with a different environment is probably rejected, so that render fails. The render also filters `currentSites` from `CurrentItems` before the await, so whatever loads during initialization is missed.

I plan to move the environment creation and `EnsureCoreWebView2Async` into one private async method and keep the task it returns in a field. Every caller awaits that same task. Setting the flag earlier would not work, because the later caller would skip initialization and render into an uninitialized control. After the await, I re-read the sites from the view model so that every waiter draws the current data.

If the stored task has faulted, I start it again, so a single failure does not block the map for good. A cancelled task is not restarted, because the check covers only the faulted case. The interventions map view follows the same pattern. There, `WebMessageReceived` must still be attached only once, inside the shared method, so each click produces a single message. A test should fire two renders back to back before initialization finishes. It should check that the environment is created only once, that neither render fails, and that the sites drawn include items loaded during the wait.